In a two-player lobby, when one player drops a grenade from their drone, the other player never sees it. Nothing falls on their side and no blast happens. The drop should fall as a visible round on the peer's screen and explode there too, so both players share the same battlefield.

The multiplayer test file already has helpers. Lobby gives two connected clients, Both steps them together and returns their output, and there is a lookup that fails if a name is missing from the page. Nothing in it checks that an ordnance drop reaches the other client. The sync path probably carries drone pose but not spawned projectiles or their detonation. I'd rather make the peer spawn a replica round and run its fall and blast locally than stream every frame of the projectile. The replica still needs a look in the networking code for where drops are broadcast.

The test should pin down both halves. It flies player a up (ry=1 ly=1 for 1.4 s) and fires with rt=1. Then the combined output of both players, plus b's scene, should contain "BWS VOG-25 drop round". After about 3 more seconds, b's scene should show "Mavic Scorch", which proves the explosion happened on the peer and not only on the dropper.